When a building's path lengths to other destinations are recorded, the symmetric entry for the other destination is written without checking that it already has a distance table. If that destination has none yet, this throws. Distances should be stored in both directions without failing.

In BuildInteractable, after a path total is computed, I write the distance twice in GameData.Instance._atlas.LocalDistances. The forward entry, keyed by destinations[i], first creates its inner Dictionary<UnityDestination, float> when missing. The reverse entry, keyed by kp.Value, assumes the table exists, as the comment itself admits. A destination that has never been the source of a computed path probably has no table yet, so indexing it throws and the reverse distance is lost.

The fix mirrors the guard on the forward write: check ContainsKey for kp.Value and create an empty dictionary before assigning. I prefer this to relying on every destination being registered beforehand, because it keeps the write self-contained. The same pattern recurs in LocationInteractable and LocationUpdater, so those get the identical guard. A test should record a distance between a destination with a table and one without, then assert both directions hold total and nothing throws.